The MonoBehaviour scripts, RadarBlipMotor among them, are cluttered with redundant `this.` and `base.` qualifiers on every field access and on inherited members like `transform` and `GetComponent`. This makes the code noisy and inconsistent with the newer scripts that already leave these out. I want these qualifiers dropped across the affected scripts so the code reads cleanly and consistently, with no change in behavior.

In RadarBlipMotor, Awake caches `base.transform` and `base.GetComponent<SpriteRenderer>()` into `this.itsTransform` and `this.itsRenderer`. Update resets the rotation to `RadarBlipMotor.itsBaseRotation`. SetMode writes the alpha from `itsAlphaTable` and toggles `itsRenderer.enabled` around the `enumRadarBlipMode.NONE` boundary. Every instance access carries `this.`, and every inherited member carries `base.`. None of these qualifiers is needed: no local or parameter shadows `itsTransform`, `itsRenderer` or `itsMode`, and the class does not hide `transform` or `GetComponent`. So the plain names resolve to exactly the same members. I'm stripping them and nothing else.

I'm keeping the static qualifications like `RadarBlipMotor.itsBaseRotation` and the enum type prefix as they are. They name static members or types rather than instance ones, and keeping the edit narrow makes it easy to review. The same cleanup goes through the sibling scripts: CatchEffectMotor, RadarGuideMotor, EnemyWreckController, RotationCanceler and the Arm*Action classes. In each one I still need to check that no parameter or local shares a field's name, because dropping `this.` there would silently rebind the access. No new test is warranted; the existing behavior should simply still build and run identically.